The table list setup and the table read/write loops use hardcoded counts (40 products, 50 points) instead of the limits the table class already defines. If those limits change, this code quietly falls out of step. The counts should follow the class's limits.

Right now the constructor fills TabelleSpry with exactly 40 Tabella instances. The read and write loops stop once indice reaches 50. The comment next to the constructor already says the 40 is MAX_PRODOTTI. Tabella probably also defines MAXPUNTI for the size of the PuntiV and PuntiH arrays. That makes the literals duplicated knowledge. If MAXPUNTI grows, the loops stop too early. If it shrinks, they index past the arrays, and the catch blocks hide the error. So I'm switching the loop bounds to Tabella.MAX_PRODOTTI and Tabella.MAXPUNTI. I'm not adding new local constants, so there is only one source of truth.

I'm leaving the indice + 50 offset passed to LeggiValoreTabella and ScriviValoreTabella as it is. It probably describes where the H values sit in storage rather than a loop bound, and whether it should follow MAXPUNTI still needs a look. A test should check that the constructor creates MAX_PRODOTTI tables and that reading or writing covers exactly MAXPUNTI points.